The time-range filter on orders is wrong: it uses "or" instead of "and", so almost every order with a virtual order passes, even when it lies entirely outside the chosen window. Separately, the gain-related display properties throw when an item has no virtual order. Filtering should keep only overlapping orders, and the gain display should tolerate a missing virtual order.

The time filter returns true if the order's StartTime is at or before maxTime or its Endtime is at or after minTime. An interval overlaps the window only if both hold. With "or", an order that ended long before minTime still passes because its start is before maxTime, so the filter barely narrows anything. Changing the operator to "and" gives the usual inclusive overlap check. A test should cover orders entirely before, entirely after, partially overlapping, and exactly touching the boundaries. Items with a null VirtualOrder still pass, as the comment intends.

Both gain properties dereference _vo without a guard. The suffix property immediately calls Utils.IsDirectional(_vo.TargetStrategy), and the numeric one computes a coefficient from _vo. I would add early returns: an empty string for the suffix, and null for the nullable gain. That matches the existing "missing value gives null" convention. In the numeric property I keep the GainValue read before the guard, since the suffix comment notes GainValue has side effects on _gainSufix.